The spin wheel's prizes misbehave. Landing on the bomb booster sets the bomb stack straight to 3 instead of adding one. When the stack is already full, the "stack is full" message appears but the stack is still set anyway. Landing on the anchor says "spin again", yet closing the result panel leaves the wheel unable to spin. The bomb prize should add one bomb and grant nothing when the stack is full. The anchor should really give another spin.

In the prize switch, the bomb case reads nooOfBoosters3 from the "myBoosterKey3" pref. When it is 3 or more, it hides spinFinalTxt2 and shows "swap booster stack is full". Then it falls through and calls StoreManager.SET_BOOSTER3(3) no matter what. So a player with zero bombs jumps to three, and a full stack gets its message with no effect on the outcome. I'll return early in the full branch and otherwise set nooOfBoosters3+1. Returning skips the rest of the handler after the switch, and I still need to check that nothing there has to run for the result display. The anchor case only sets text. closeSpinFinalDisplay just marks wheelIdlePos and zeroes speed, and spinning needs spinActive, which only initall sets back. Setting spinActive=true in the anchor case lets the next runSpinWheel turn the wheel once it is idle. That is simpler than making close re-arm the wheel, which would hand out a free spin after every prize. I'll update the comment in closeSpinFinalDisplay to match.

A test should reset SpinCount, land on the anchor, close the panel, then spin to the diamond and see booster1 go up by one. It should also show the bomb stack growing by one and staying put when full.